The select-objects tool raises message-bus notifications that do not match what each action does. Delete on key up calls a selection handler instead of clearing definitions. Removal asks for a general redraw rather than an analytical-model rebuild. Model edits report plate changes. Each action should raise the notification that fits it, so the analytical model, definitions, toolbar and selection state stay in step with the editor.

SelectObjectsToolImpl calls several MessageBus members whose names say little about their job. On Delete key up it calls SelectObjectsHandler. After RemoveSelection runs through RunUndoableAction and the viewport re-renders, it calls GeneralRedrawHandler. After RedrawData it calls OnPlatesChanged and then SetObjectsEditableIfItIsNeed. I'm moving these calls onto the intent-named members that the other editor tools now use: ClearDefinitions on delete, RebuildAnalyticalModel after removal, and RefreshToolbar followed by OnEditorNodesSelectionChanged after an edit. Those last two are the same pair the mirror tool now raises.

I keep the handlers at their current points. Delete stays on key up while the Ctrl shortcuts stay on key down, and Selection.FixSelectedObjectsAfterModelChanged still runs last. The old members may still have other callers, and each one needs a check before it can go. Tests should cover three things: Delete raises ClearDefinitions exactly once, removing a selection leads to a model rebuild, and an edit refreshes the toolbar before the selection-changed notification fires.